The document check status has several names for the same state: warnings, errors, "not checked", "checking" and so on, each spelled differently in different places. It is hard to tell whether two comparisons mean the same thing, and easy to get one wrong. Each state should have exactly one name, used the same way everywhere.

This dialog takes the check result and branches on it. For warnings it shows the "document checked, there are warnings that do not block sending" text, hides Error_pictureBox and shows labelControl2. For errors it goes into the branch that looks at KELite.KELite_Warrant_Error. Here it compares against Warnings and Errors. The code that calls it passes CheckWithWarningFNS or CheckWithErrorFNS. Elsewhere the same ideas appear as Warns, Warning, Error, VerificationUnsuccessful, and also None, NotDefined, InChecking and OnChecking. If any two of these names carry different values, the warnings branch here can silently stop firing. Even if they are aliases, nobody can see that from reading the code.

I am moving to one set of names: CheckedWarnings, CheckedErrors, CheckedOK, Checking, Created and NotExist. I am not adding more aliases. Dropping the old names makes every stale comparison fail to compile, so every caller has to change with the enum. That includes the navigator, the bulk check and send form, and the result mapping code. I still need to check that the numeric values stored with documents by UpdateDocKonStatusCommand keep their meaning. A test should confirm that passing the warnings status gives the warning text with the error picture hidden, and that the errors status takes the warrant and error branch.